Loading a saved configuration does not bring back the voltage imbalance threshold. If I save the configuration, change the imbalance on the protection settings page and apply it, then load the saved file, the device keeps the new value. Loading should restore every protection setting that was saved, including the imbalance.

In the protection-settings write that loading relies on, only the voltage imbalance timer is sent, as a single register at 21007. The imbalance value sits just before it as a fixed-point pair in registers 14 and 15, and nothing ever writes that pair. So the file's value lands in `volImbalance` in memory but never reaches the device, and the next `readData` returns whatever was applied last. I'll widen that write to three registers starting at 21005. The pair will come from `GetFixedPointBytes` on `volImbalance * 0.01`, and the timer moves to the third slot with its existing factor of 10. The 0.01 scale probably mirrors how `readData` decodes the pair, and that needs checking so the value round-trips unchanged.

Several update events are invoked with no null check. Loading from a test, or from any path where no screen has subscribed yet, would throw a `NullReferenceException`. I'll switch those to null-conditional invokes. The diagnostic Name and `prevPeriod` write layouts also don't match how `readData` decodes them, so I'll align those too, so that a loaded configuration round-trips. The test should save the configuration on page 2 and set the imbalance cell to 40. It should then apply, load the file, read back from the device and assert the saved imbalance of 25 within a tolerance.